The distinta-check tests are split more finely than needed. Showing the check file is only one of the controls that ControlliDiOgniTipo exists to cover. It should be checked inside that test instead of in its own test, so the suite stays compact and each test covers one theme.

Right now ControlloDistinteMostraIlFile opens a Finestra and clicks tlbCkdb107. It then takes the last form in Application.OpenForms, asserts that its first control's text contains "PORTA01", and closes it. ControlliDiOgniTipo is a separate test that gets an entity from Finestra.Entita() and compares control results against the aAttesi arrays. Both tests exercise the same distinta controls: one through the toolbar, the other through the entity. Keeping them apart adds a test method without adding a distinct theme. This fits the wider trimming of overlapping tests, such as folding the cycle times into RigaDelCicloScrittaECancellata.

I plan to move the toolbar check to the start of ControlliDiOgniTipo and keep its Using block intact. That way the window is disposed and the result form is closed before the entity checks run. I also need to confirm that the toolbar path leaves no data changes behind that could affect aAttesi. After the merge, the test must still show that the file displays PORTA01 and that every expected control string is unchanged.